When a stubbed method takes a single array parameter, such as SetBlocks taking ListManagedBlock[] or ToFormulaString taking string[], the stub observer sees the array's elements as separate arguments rather than as the one argument passed. Observers should record exactly the arguments the call received.

The stub's SetBlocks override passes blocks straight into IStubObserver.Enter, whose last parameter is params object[] args. C# array covariance lets a ListManagedBlock[] convert to object[], so the compiler uses it as the params array itself instead of wrapping it. The observer then gets one entry per block, or none for an empty array, and no longer has the single array the caller passed. A string[] hits the same conversion, which is why the OperationPtg stubs' ToFormulaString has the same fault.

The fix is to cast the argument to object at each call site. That forces the compiler to build a one-element object[] whose only element is the array. A null blocks would also arrive as a single null argument instead of a null args array. Changing Enter's signature is not an option because that interface belongs to the Fakes framework. Every stub that forwards a lone reference-type array has to change: the BlockListImpl SetBlocks stubs and the OperationPtg ToFormulaString stubs. The test should have a recording observer render a ValueOperatorPtg stub through FormulaRenderer and assert that the recorded args equal one element, the array { "3" }.